SMFM scores loaded from the binary cache come back wrong for every entry, in both places that read entries. Each entry's 12-value SMFM vector should be read from the region where it is actually stored, so the loaded scores match what was saved.

Both loading loops compute each entry's SMFM offset as smfmStart plus i times 12 times 4 bytes, then pass it to ReadSmfmVector. The stride of 12 four-byte values per entry looks right, but the base is probably wrong: I believe the per-entry SMFM block starts at thpcpStart rather than smfmStart, so every read lands in the wrong place. Fixing the base offset alone is the smallest correction that fits. Rebuilding the layout or recomputing smfmStart would also touch other reads that work fine. I still need to check what smfmStart and thpcpStart each stand for, and how the writer lays out this block, so the two sides agree.

The same expression appears in both loaders, so I have to fix both, or one path stays broken. I keep the long multiply and the int cast as they are. A round-trip test should write entries with distinct known SMFM values, load them through each path, and assert that every entry's SmfmScores match, including the first and last entries, so that a wrong base or stride is caught.